When a player closes the game and starts it again minutes later, they should be paid the background gold for every whole minute they were away, and see the message popup about it, just as they are when returning to an open game. Today this payout is only covered for focus returning to a running game. A cold start also needs it, so time spent offline is rewarded.

The current test only fakes being away. It sends Engine.Focus(false), moves the commander's _receivedTime back 150 seconds, then sends Engine.Focus(true) and steps. On a real relaunch nothing sends that focus pair, so the startup path probably never reaches the away payout or the popup. That path still needs a look to confirm, and it probably has to pay the payout itself, without a second payout if a focus event also arrives. I will rename the test so it describes a restart. The test backdates _receivedTime and calls Engine.Quit so the game saves. It then reads the saved gold from the "inventory" InvenData through SaveMgr as the baseline.

Next, Engine.Reset and Engine.LoadFirstScene("PreGameScene") start the game again on the same PlayerPrefs, with no focus sent by hand. The test waits up to 20 seconds for PopupParent/MsgPopup(Clone) and then checks the gold. 150 seconds counts as two whole minutes, so it expects exactly the baseline plus 2 × GetGoldByBackground(). That pins the rule that a partial minute is not paid. The test also asserts that no exceptions were thrown.